The button locals in several minigame setup and teardown routines have names that do not match what the buttons are. One routine calls its four buttons answerButton1 through answerButton4, and others say quitButton and menuButton for the slots that sibling routines treat as the back and start buttons. The two fade helpers, csy and cuh, also take a parameter called framesIn that is really the number of frames to hold at full alpha. I want these names made consistent and accurate, so that the routines can be compared side by side without re-deriving what each pointer is. Behaviour must stay exactly as it is.

These routines all follow one pattern. Each reads a CCustomButton pointer from a fixed offset in the game object, checks it for null, and then either calls cmw(button, 1u) or calls cgm and delete on it. The routines agree on layout: where four button slots sit in a row, as at +56, +60, +64 and +68 or at +112 through +124, they hold back, sound, help and start in that order. The names do not agree. Some routines say quitButton and menuButton for the first and last of those slots, and one says answerButton1 to answerButton4 for the slots at +88, +92, +96 and +100.

The answerButton names are the worst case. Nothing in that routine suggests answers. The four slots follow the same back, sound, help, start order as the other groups, so I will name them backButton, soundButton, helpButton and startButton. Everywhere else, quitButton becomes backButton and menuButton becomes startButton, which gives one set of names across the file. In the routine that frees +52 and +64, I name those two slots back and start as well. That is probably the same pairing, but I cannot confirm the layout of that object from these lines, and it still needs a look against whatever fills those slots.

I considered the other direction: keep quit and menu and rename the rest to match. But the names sound and help already appear alongside the differing ones in these same routines, so aligning on back, sound, help and start is the smaller and more consistent change. The order of the null checks and frees stays exactly as it is, because only the local names change.

The fade helpers csy and cuh are the same function over different fields: alpha at +252 with a counter at +256, and alpha at +624 with a counter at +628. The integer parameter is compared against the counter. Once the counter exceeds it and alpha is above zero, alpha drops by 0.02 per call. The counter only increases while alpha is at or above 1. So the parameter is a hold length, not a count of fade-in frames, and framesIn suggests the wrong thing. I will rename it holdFrames, rename img to image, and update the doc comments and inline comments that mention it, such as the note that holdFrames + 1 calls are spent at full alpha.

There is also a small cleanup in the drawing switch. It declares a page local, assigns it from +80 only inside one case, and uses it once as the inner switch subject. I will inline the read and drop the local. The field is read once either way, so no case sees a different value, and the outer switch on +76 is untouched. None of these locals or parameters are visible outside their functions. The callers of csy and cuh pass arguments by position, so no other code needs to change.

Since behaviour must not move, any test should confirm that nothing changed rather than check new features. For the fade, it should start alpha at 0 and show that it rises by 0.02 per call without touching the counter. Once alpha reaches 1, the counter should increase by one per call until it passes holdFrames. After that, alpha should fall by 0.02 per call while the counter stays fixed. For the teardown routines, a check that each non-null slot is freed once, in the existing order, would catch a rename that accidentally swaps an offset.